MainViewModel's quick step code, which builds e-mail recipient lists for maintenance tasks and adds public talk coordinators for speakers, reads program data through names that act as if they belong to the view model: the lists, the congregation, the congregation schedule, the UI strings and the next-person-ID helper. That data really belongs to the program's data object. Because of this hidden dependence, the view model is hard to reason about and cannot be tested without building the whole WPF-backed object. I want these reads to go explicitly through the view model's data object, with no change to what the user sees or receives.

The quick step methods in this MainViewModel partial resolve many names with no qualifier. MaintenanceTasksList, DutiesList, PersonsListHere, OtherGroupsList, PublicSpeakerCongregationsList, AssignmentsList, Congregation, CongregationSchedule, ProgramUI and PersonsNextID() all read as members of the view model. Elsewhere in the same class the code already writes JWSchedulerDataObject.ProgramUI and JWSchedulerDataObject?.Congregation?.ID. So the real owner is the JWSchedulerDataObject property, and these bare names are probably pass-through members or aliases on the view model that point at it.

That indirection causes the problem. A test wants to build MainViewModel without its constructor, which loads program data and hooks the WPF main window. It then wants to set only the JWSchedulerDataObject property through reflection and call quick step logic. If the logic reaches data through members that only the constructor wires up, such a test breaks or reads nulls. When every read goes through JWSchedulerDataObject, one assignment is enough to drive the logic.

I could keep the bare names and make each one forward to the data object, but that leaves two ways to name the same thing and hides where the data lives. Naming JWSchedulerDataObject directly at each use makes the dependency plain, and it matches the other files I'm touching, where FileWriter calls become JWSchedulerDataObject.FileWriter.WriteAutomaticBackup, ClearUpdatesFolder, ClearAttachmentsFolder and ClearTempFolder. The edit is mechanical. The maintenance-task recipient loop covers individual brothers, field service group overseers and members of other groups. The speaker-confirmation and add-PTC paths use the neighbor congregation and our own congregation, with the UseCongregationPublicTalksEmail override. The unconfirmed-speaker filter compares against DateTime.Now.Date, and the per-congregation PTC e-mail lookup stays as it is. The conditions, the string building and the duplicate checks on personsToEmail do not change. Only the qualifier is added.

The risk is behavioural drift, so I keep each expression identical apart from the prefix. I take particular care where a single error message uses ProgramUI three times, so that none of the three is left bare. I also check the case where the speaker's e-mail equals the PTC e-mail, which still adds the error text and does not add the person, and the PersonsNextID() calls that assign IDs to temporary Person objects. I leave qualifiers off view-model-owned state such as QuickStepCopyTheirPublicTalkCoordinator, QuickStepCopyYourPublicTalkCoordinator and EmailViewModel, because those really are members of the view model. I also add no null-conditionals that would mask missing data at runtime.

Beyond this file, the other partials need the same treatment for FileWriter, and the quick step dialog state gets its own region of properties. Those include IsProcessingQuickStep, QuickStepOption and QuickStepSelectedMonth, and setting QuickStepSelectedMonth calls SetQuickStepWeeks. After that, any bare accessor that no longer has callers probably needs a look to decide whether to remove it. The compiler will point to any reference I miss if those members go away.

The new tests should pin down what works without WPF. A MainViewModel made with GetUninitializedObject, with its List and ObservableCollection fields created and its JWSchedulerDataObject set, must run UpdateNavigationHistory over seven views and keep only the last five in order. Setting QuickStepSelectedMonth must fill QuickStepWeeks only from CLM schedules of that month for the main congregation, meaning LanguageGroupID -2, and skip other language groups. That proves the weeks logic reads its data from the data object alone.